MailItem checks a mail's reward category against a bare literal 0 to mean "no reward to collect". It does this both when choosing the button label and when handling a click. Readers have to guess what 0 means. The same meaning should be expressed by a named value so the intent is clear and shared with other mail code.

Right now MailItem treats `m_mInfo.reward_cat == 0` as "this mail carries no reward". In one place that picks the COMMON_CONFIRM button text instead of another label. In the click handler, where the Korean comment says there is no reward to receive, the same check routes straight to `OnClickDelete(go)` and returns. The meaning lives only in that comment and in the magic number. The same cleanup is happening elsewhere: currency item numbers such as 92 and 93 are being replaced by named `Util.ItemShopUtil` constants.

I'll compare against a named `MailUtil.REWARDCAT_NULL` in both spots, with value 0, so behaviour stays exactly the same. I still need to confirm that MailUtil holds that constant at 0 and that no other reward_cat literal remains in this file. There is nothing new to test beyond checking that a mail with reward category 0 still shows the confirm label and is deleted on click.